Crew travel events can end up in the wrong list. If the travel detail list is replaced while a crew's travel search is still pending, the late results land in the new list. Stale responses should be dropped, so the list only shows results for the current load.

GetCrewTravelEvens(crewId) resets TravelDetailList, awaits the search, and then, if the response is not null, adds view models to whatever TravelDetailList refers to at that moment. Because the await yields, the property may point to a different collection by then. It could be replaced by a newer load or by navigation. In that case the old response gets appended into a list it was never meant for. The existing null check only covers cancellation, not replacement.

I'll capture the list in a local before the reset and, after the await, add only if that same instance is still the current TravelDetailList, checked with ReferenceEquals. The items go into the captured local. I prefer this to a cancellation token or request counter because it needs no new state and keys on exactly the thing that matters, the list's identity. Tests should cover two cases. In the first, the property is reassigned while the search is pending, and the replacement list must stay untouched. In the second, the list is unchanged, and it should still be filled. The null-response path should still leave the list empty.